In the vehicle search dialog, typed letters get lost: as soon as the results grid fills, the search box seems to lose focus, and later keystrokes go elsewhere. Every key typed into the search field should stay there, so a user can type "sukw" and pick that vehicle.

Right now SetDisplaySettings calls TabelleNurAnzeigen once up front and again on every DataSourceChanged, and TabelleNurAnzeigen sets AllowNew = false on the bound table's DefaultView. That happens after the table is already bound. My guess is that changing the view afterwards makes Mono's DataGrid reset and take focus from the search box, so the letters typed after the first results appear get lost. The fix is to set AllowNew = false in xSQL.GetDataSet before the table is returned and bound, and to drop that step from TabelleNurAnzeigen, which then only hides the leftover cell TextBox. Tables that come from somewhere other than GetDataSet would then show a new row again, so those grid sources probably need a check.

The test has to send real keystrokes, not set Text, because only real input shows a lost key. I add a Tippe helper that gives the form X input focus under Xvfb and then uses SendKeys. Two vehicles sharing the prefix "SU" make the grid fill partway through typing. The test asserts that the box reads exactly "sukw" and that OK picks SUKW.